The configuration keys for building absolute links are ambiguously named: SiteRoot points at the application and PublicSiteRoot at the main marketing website. This makes it easy to pick the wrong one. The settings should be renamed so each name states which site it addresses, and every link keeps pointing where it does today.

Today the invitation email builds its "Register" link from Helper.AppSetting.SiteRoot plus "/account/register.aspx". Many other places do the same for confirm-registration, reset-password, sign-in and contact-support links. The terms-of-service link uses PublicSiteRoot instead. Both names say "site root," so nothing in them tells a reader that one is the application and the other is the main website. I am renaming the enum values to ApplicationFullURL and MainWebsiteFullURL. The names now describe their targets, and every value that resolves to the application stays the same.

This is a rename, not a behaviour change. Every reference has to move together: the AppSetting enum, the config lookup keys (probably web.config entries in each environment), and all call sites in the business and presentation layers. Any reference I miss will not compile, or, if keys are string-matched, will quietly return empty. A test should check that the invitation email's register link and the other generated URLs still start with the configured application URL.